The WebLoader class carries two confusing names. The response stream field is misspelled, and the private method that sets up a download and resumes from the already-saved bytes has an opaque name that says nothing about its purpose. Both make the resumable-download logic harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior for callers.

WebLoader keeps the stream from `_response.GetResponseStream()` in a field spelled `_responesStream`. It is read in the buffered read loop, closed in the cleanup path, and reset to null with the other references after cleanup. The private method `FPointDown` is called at the end of setup, after `_bufferSize` is computed from KiB, and again from the setter-like block that calls `Close()` and restarts when the value is false. Its Chinese comment describes initializing the download point. Going by its surrounding code, it probably opens the request, truncates the file when it can't resume, and seeks to the existing length so new bytes are appended. Neither name reads well. The typo hurts grep, and "FPointDown" is cryptic.

I'll rename the field to `_responseStream` and the method to `ResumeDownload`, because what the method does is continue from the bytes already on disk. Both are private, so the rename stays inside this class. Still, I should search the project for reflection or string references to either name. The call site in the restart path and the one at the end of setup both need updating, and so do every read, null check, close, and nulling of the field. I'll leave the Chinese comment alone.

Behavior must not change. Close order, the try/catch around the close calls, and the nulling after cleanup all stay the same. A test only needs to confirm the class still compiles and that a partial download resumes and appends exactly as it did before.